A buff's SelfIcon setting does not stay true to what is configured on the buff. Once a buff instance is set up on one target, its icon flag can carry over when the same instance is set up again. Each setup should start from the configured value.

When a buff is attached to a target, the setup code takes TargetAvatar, resolves TargetAvaWiw if needed, and then switches on TargetAvatar.ClassType. The public SelfIcon field is probably overwritten somewhere in or after that switch for certain class types, for example Player. That mutation persists on the component, so the next time the same Buff instance goes through setup, perhaps after pooling or reapplication, it starts from the altered value instead of the one set in the inspector. The result then depends on which targets the buff was used on before.

I will store the configured value in a private nullable bool the first time setup runs, and restore SelfIcon from it right before the switch. The nullable tells "not captured yet" apart from a real false. Capturing lazily at this point, rather than in Awake, avoids depending on the order of lifecycle calls. Adding a second serialized field would mean editing every prefab. A caveat is that code changing SelfIcon before the first setup would get baked in as the default, so I still need to check that nothing writes it earlier. A test should set up one buff instance on a target type that changes SelfIcon, then on another type, and assert that SelfIcon starts each time from the inspector value.